Template pattern matching returns the wrong location in some cases. When the averaging block does not run, the reported position is the top-left match corner, not the template centre. Bright images also pull the correlation peak off the true match. Every match type should report the match centre.

The template is converted to CV_32FC1 and zero-padded alongside the source before correlation. Because the template keeps its mean, the zero padding and the template's positive mass correlate with the overall brightness of the source. The peak then drifts towards bright regions instead of sitting on the structure. Subtracting Cv2.Mean(template) right after the conversion makes the template zero-mean. A flat brightness level then adds nothing to the correlation, and the padding stays neutral. I prefer this to normalising the source, because it is one cheap step on the smaller image.

The half-template shift from corner to centre is added only inside the block that averages the samples in table into matx, maty and Max. Any path that skips that block returns a corner. I'll reduce that block to the plain weighted mean and add Cols/2 and Rows/2 after it, so the shift applies once on every path. A test should cut a template at a known rectangle from a textured image and check that each TemplateMatchType reports the cut's centre within a pixel or two.